The two skin-experience level-up handlers each build their request material in a local called `obj`. That name says nothing about what the object is. Elsewhere in the module, similar vague locals like `list`, `dic` and `temp` are getting names that describe their contents. These handlers should read the same way, with behaviour unchanged, so a reader can tell at a glance what is being sent.

Both handlers create a list of `Qingame.Sproto.SpObject` called `materials`. Each then builds one SpObject, inserts `ItemId` as `HotfixItemFixedId.SkinExp` and a `Count`, appends it to the list, and calls `NewSkinManager.ReqNewLevelUp(_info.uid, materials)`. The first handler sends `_needCount`, the computed count for one level. The second sends `_batchCounter.CurrentValue`, which the existing comment says ResetProp limits to the stock and the cap. The object is one entry of `materials`, so I'll call it `material` in both places. Reusing the same name keeps the two handlers parallel, and the singular of the list's name makes the append read naturally.

This is a pure rename inside each method's own scope. The keys "ItemId" and "Count", the values, the comments and the request call all stay exactly as they are. I considered pulling the shared construction into a helper that takes the count. I'm not doing that here, because the wider effort is renaming only and each handler stays short. Nothing outside these methods refers to the local, so no other code has to change. A test would only need to confirm that each handler still sends one material with the SkinExp id and the same count as before.